The shared library in the velvoVik namespace now uses the Dorlaren prefix for its base types and helpers in place of the old Dmir prefix. Our realty setting collections, forms and controls still inherit from and call the Dmir-named types, so the solution no longer builds against the current library. Every reference in this project needs to point at the renamed library types, while the disposal behaviour stays the same: shared images, fonts, pens and string formats are still released exactly as they are today.

RealtyImageCollection inherits from DmirBaseDisposedClass. Its Dispose(bool) override passes each of its twelve cached images, from _booleanImage through _flashImage, to DmirCommonFunction.DisposeObject, then calls base.Dispose. The library now exposes these types as DorlarenBaseDisposedClass and DorlarenCommonFunction, so this class and its siblings have to follow the new names. Only the type names change. The set of fields disposed, their order and the final base.Dispose call all stay the same, so anything that owns these objects keeps the lifetime it has now.

I could add aliases or a local shim class named after the old types to keep the edit small. That would leave two names for one type and hide the rename from anyone reading the code later, so I prefer a straight rename at every use site. The same rename applies to RealtyFontCollection, RealtyStringFormatCollection, RealtyDisposedObjectCollectionList and RealtySettingCollection. It also reaches the RealtyStart and RealtyCommon forms, which use DmirButton, DmirGroupBox, DmirDataRow, DmirProcessDataManager and DmirProcessDataDelegate. RealtyDisposedObjectCollectionList has unused using directives for velvoVik.Enum, velvoVik.Data and velvoVik.SendMail, and I can drop those at the same time. The field dmirGroupBox1 keeps its designer name; renaming it would churn the designer code for no benefit.

No logic changes, so the main check is a clean build with no leftover Dmir type references. Beyond that, a test should dispose a RealtySettingCollection. That should release the nested image and font collections through the new helper, and only once, so callers who still hold a shared image do not dispose it themselves.